When FlowDocument content is saved to XAML text and later loaded back, non-ASCII characters such as Chinese text come back garbled. Saving and reloading should keep the text exactly as it was, whatever the machine's code page, so book pages survive the round trip.

The formatter turns a TextRange into a string by saving it as XAML into a MemoryStream. It then decodes those bytes with Encoding.Default, the machine's ANSI code page. Loading goes the other way: the string is turned into bytes with Encoding.ASCII and passed to textRange.Load. TextRange writes its XAML as UTF-8, so decoding with the code page already mangles multibyte characters. ASCII on the way back turns every non-ASCII character into '?'. The two directions don't even agree with each other, so a round trip can only keep plain ASCII text.

The fix is to use UTF-8 on both sides, matching what TextRange writes and reads. I prefer that over choosing some other code page, because anything except UTF-8 still depends on the machine or loses characters. One edge case is strings that were already stored by the old save. They hold code-page-decoded text that may not reload cleanly, and that probably needs a look. A test should save a document that contains CJK text, load the string back, and check that the text is unchanged.